Several report test classes each carry their own private copy of the same helper that flattens a report's rows into cell texts. One test even inlines that logic to flatten individual pages. Consolidate this into one shared helper so the test classes stop duplicating it and future tweaks happen in one place.

This test class has a private static Texts(Report) that flattens Sections into rows of cell Text arrays. Identical copies live in at least three other test classes. The front-desk tests also repeat the same LINQ chain inline on lReport.Pages[n].Sections, because the private helper only accepts a whole Report and not a page's sections. The duplication is the problem: if Report's row or cell shape changes, every copy has to change with it.

I'll put a public static class next to the existing test database helper, with two overloads: one taking a Report and one taking an IEnumerable of Report.Section. That covers both whole reports and single pages. Each test file then pulls it in with a using static directive, so existing Texts(lReport) calls compile unchanged. I'm choosing this over a shared base class because the test classes probably already differ in setup. Behaviour should stay identical, and the existing tests serve as the check that it does.